Users whose passwords contain characters such as &, +, =, #, % or spaces cannot open the web pages that the CAD plug-in launches when no JWT token is present. In that mode the plug-in passes the password as the PWD query parameter, and these characters change the URL's meaning. The server then receives a shortened or altered password and the login fails, while users with plain alphanumeric passwords see no problem. Every page the plug-in opens this way should reach the server with the password exactly as typed, whatever characters it contains. The token-based path should stay as it is.

Each place that opens a web page follows the same pattern. It reads a base URL from the ini settings (for example "MelleRiaUrl" through IniReadValue). If GlobalData.CurUserDTO.JWTToken is empty, it appends a run of query parameters, ending with SystemName, IsDomain=False, PWD and a T timestamp. SystemName already goes through HttpUtility.UrlEncode, but PWD is concatenated raw from GlobalData.CurUserDTO.Password, or from a local copy such as password, userPwd or pwd in the other call sites.

That raw concatenation causes the failure. An & in the password starts a new parameter and cuts off PWD. A # turns the rest of the URL into a fragment, so the T parameter is lost too. A + comes back from the server's query parsing as a space, and a stray % either produces an invalid escape or decodes to some other character. The server decodes the query string once, so what it compares is no longer the user's password. Accounts with simple passwords never hit this, which is probably why it went unnoticed.

The fix is to wrap the password in HttpUtility.UrlEncode at every PWD site, the same way SystemName is already handled. I am choosing this over Uri.EscapeDataString because HttpUtility is already in use on the same lines. It also keeps each URL consistent about how parameters are escaped: a space becomes +, which the server's form-style decoding turns back into a space. I could pull the URL building into a single helper, since the string is almost the same across many methods, but the sites differ in which IDs they carry (MajorCode, SpaceCode, TaskExecID, Trace and so on). A helper would be a wider refactor than this bug needs. Encoding in place keeps the change local and easy to review.

This cannot be a one-file change. The same pattern appears in several plug-in classes: the design change notice URL, the audit and trace URLs built from listInfoDTO, and the fetch URL built from userAccount and userPwd. One of those fetch URLs also passes SystemName with no encoding at all, so I will encode the account there as well. I still need to search the rest of the project for "&PWD=" to find any site I have not listed, including ones that use System.Web.HttpUtility by its full name. The JWT branch is left alone.

Some edge cases need checking. HttpUtility.UrlEncode returns null for a null input, and concatenating null yields an empty string, so an empty or missing password produces the same URL as it did before. Non-ASCII characters are encoded as UTF-8 by default. I should confirm the server decodes query values as UTF-8 too, or non-ASCII passwords will still fail, just in a different way. I also have to make sure no site is encoded twice, for example a local password variable that some earlier code has already escaped. That would send literal %xx sequences to the server.

A test should build the URL for passwords containing &, +, =, #, %, a space and a non-ASCII character. It should parse the result with HttpUtility.ParseQueryString and assert that PWD comes back equal to the original and that the parameters after PWD, such as T, are still present. It should also cover a null or empty password, and check that the URL is unchanged when a JWTToken is set.